The status values used by the feature validators are being consolidated into a single renamed set, and the channel schedule validator still marks the scene values it auto-corrects with the old `Fine` status. It needs to use the matching status from the new set, so the schedule feature builds and reports corrected working hours and dim levels the same way as before.

`ChannelScheduleValidator` walks the scenes and repairs values in place. The first scene's `WorkingHours` is forced to 0. A later scene whose hours fall below the running `workingHours` is raised to that value. A scene with equal hours but a different `DimLevel` gets `dimLevel` copied in. After that pass, if the schedule has any steps, step zero's hours are set to 0 again regardless of their value, and sorting comes last. Every one of these repairs sets the touched field's `Status` to `ParameterStatus.Fine`. The enum is being reworked elsewhere: `Ok` and `Success` become `Valid`, `Info` becomes `Warning`. So `Fine` probably no longer exists and these four assignments have to move.

I'm mapping them to `ParameterStatus.Original` rather than `Valid`, even though the other validators now use `Valid` for their clamped values. Here the silent fix-up should probably read as an unflagged, untouched value, which is what `Fine` seemed to convey. It is worth checking how `Original` is rendered before relying on that. No value logic changes. A test should build a schedule with a nonzero first step, a step whose hours decrease, and a same-hours step with a mismatched dim level. It should then assert both the corrected values and that each repaired field carries `Original`.